On the articles page, two things go wrong. When a deep link opens an article, returning from the details page lets OnAppearing go on with its normal work while the details page still covers the list. Tapping a video item leaves it selected and the list disabled, so nothing else can be tapped. Both should behave normally.

In OnAppearing, the deep-link branch resets the deep-link data and then awaits Navigation.PushAsync for the ArticleDetailsPage. Nothing follows that in the branch, so once the await resumes, control falls through to the rest of OnAppearing, including the iOS-only tab reset. That runs while the details page covers this one. It does not need to run there at all, because it will run when this page appears again. Returning right after the push keeps the deep-link path self-contained. The existing comment says the remainder runs after the push completes, which will no longer hold once the branch returns, so I will reword it. The ResetDeepLinkDataObjects call already stops the article opening twice.

In the item-selected handler, ArticlesListView.IsEnabled is set to false before the video check, and the video branch returns early with the selection still set. The list stays disabled and the item stays highlighted. I will clear SelectedItem through the sender and re-enable the list before returning. I am keeping the disable-first ordering for the non-video path so double taps still cannot open two pages. Tests should cover two things. After a video tap the list is enabled and nothing is selected. A deep-link appearance must not trigger the tab reset.